In the rate-us view's Render, the local `stars` holds a 0-based index (-1 when nothing is picked), not a star count. The name reads like a count and invites off-by-one mistakes. It should be renamed so it reads as an index, with no change in behaviour.

Render takes `model.stars.value`, treats null as 0, and subtracts one, giving a 0-based position. That value drives two things. Only the star set whose index matches it is set to "on", and the others are set to "off". The rate button is interactable unless the value is -1. The code is correct, but calling the variable `stars` makes it look like a count of stars. Someone could easily write `i < stars` and expect the first N stars to light, which would break the "only the chosen star" rule the comment describes.

I am only renaming it to `starIndex`. I am not changing the arithmetic to keep a count and compare against `i + 1`, because that would be a behaviour-adjacent edit that the existing comments do not ask for. A null rating still gives -1, which lights no star and disables the button. A test should check that null leaves every star "off" with the button disabled. It should also check that a rating of 3 lights only index 2.